Listing page blobs is only possible one segment at a time, so every caller has to write its own loop over continuation tokens to see all of them. Add a way to get every page blob, optionally by name prefix, in one call.

Right now the class only offers ListPageBlobsSegmented. It returns one segment of page blobs and a continuation token, and callers must keep requesting segments until the token is null. That loop is easy to get wrong, for example by stopping after the first segment. So I'll add ListPageBlobs. It has the same optional listing details (Snapshots by default), prefix and operation context as the segmented method. It calls the segmented method in a do/while loop, gathers each segment's BlobList into one list, and stops once the token comes back null. I'm building on the existing segmented call instead of reaching into the client again, so that filtering and wrapping stay in one place.

I use 5000 per request because the doc comment below gives that as the maximum per iteration. The result segment type now keeps only CloudPageBlob items. Other blob kinds in the same listing are dropped, so a segment can come back short, or even empty, while still carrying a token. That is why the loop runs on the token and not on the segment size. A test should use a container whose listing spans more than one segment, mixes block and page blobs, and includes snapshots. It should check that every page blob comes back once and no block blobs appear.